Refreshing the journal data stamps the last-read time before loading begins. If the load fails partway, the journal still looks freshly read, and a needed reload can be skipped. The stamp should record only a load that finished, while keeping the read's start time.

Right now the load routine sets lastDataRead_ to System.DateTime.Now before it loops over journalParametersContainer_.Sources and builds the new data source. The comment explains the intent: taking the time before loading means a change made during the load still counts as newer than the read. The problem is that lastDataRead_ is already updated if anything later throws or bails out before dataSource_ = dataSource. The journal then claims a read it never completed, and any staleness comparison against lastDataRead_ probably reports fresh data when the old dataSource_ is still in place.

I'll capture the start time in a local, readStart, and assign it to lastDataRead_ right after dataSource_ is replaced and before ret = true. Stamping DateTime.Now at the end would be simpler, but it would break the rule in the comment, so the value has to be taken at the start. A test should force a failure mid-load and check that lastDataRead_ has not changed. It should also check that a successful load records a time no later than any change made during that load.